The Manager passes the Pantheon connection string, login included, in the query string of the Pantheon settings get and update requests and the sync-database insert request. It should no longer appear in any request URL. The host test that checks escaped query values arrive whole must keep working after that.

Today QueryValue_WithEncodedEquals_ArrivesWhole sends an escaped connection string to pantheon-settings/get?connString=… and expects an InternalServerError whose body says the _wms_pa_import_settings relation does not exist. That error only appears if the whole string reached the server and opened the host's own database, so it proves that '=' inside a query value survives decoding. Once the connection string travels in a request header instead of the URL, that endpoint no longer reads a query value. The test would then stop testing query decoding at all.

I need another operation that takes a raw query value that can contain '=' and '&'. MergeCustomer probably reads its customer as JSON from the query, which I should confirm. I'll send {"name":"A=B&C"} escaped to customer/merge and expect OK. If the value were cut at '=' or '&', the JSON would not parse. I'll also assert through service.Sql that the stored name is exactly "A=B&C", because a 200 alone is weak. I still need to check whether the inserted customer row needs cleanup.